When the total quantity of a production order changes, the sub-orders are recalculated, but the main position still holds its old target quantity. Afterwards the order shows inconsistent quantities. The main position should carry the new total, just as it does when the order is first created from its technology.

The recalculation method works out Zusatzmenge, either from WeZusatzMenge or another way. It then builds a FertigungsauftragsMatrix over the order and recalculates target quantities backwards. For each sub-assembly position other than the main position, it deletes, updates or creates the sub-order. Nothing in this path touches HauptPosition.SollGesamtmenge. The matrix probably reads the main position's target as the root of the backward calculation, so the sub-orders end up sized from a stale quantity.

The fix is to set HauptPosition.SollGesamtmenge to MengeGesamt before the matrix is built. It goes after the Zusatzmenge branch so that the matrix starts from the current total. HauptPosition can be null, so I guard against that. I also update the summary comment to say the method sets the main position too. A test should change an order's total, run the recalculation, and check that the main position's SollGesamtmenge equals MengeGesamt and that the sub-order quantities follow from it.